The TCP ports for the Live, Dev and SynevoBox connection targets are typed as bare numbers in the easy-connect switch. That means they can drift from the port values defined elsewhere in the project. The ports should come from one shared place so that a port change only has to be made once.

Right now, when a ConnectTo option is picked, the switch sets the menu view and Overlord.Instance.STORED_HOST. It then writes a hard-coded number into AdvancedConnector.CurrentTcpPort: 80 for Live, and 81 for both Dev and SynevoBox. If the server ports ever change, these numbers silently go stale. A reader also can't tell that SynevoBox deliberately uses the dev port. The project already has a DataValues class with port constants, PORT_TCP_LIVE and PORT_TCP_DEV. I'll point each case at those constants rather than add new fields or locals here. The hosts stay as inline strings; moving them is a separate concern.

I still need to check that DataValues.PORT_TCP_LIVE and PORT_TCP_DEV actually hold 80 and 81. Otherwise this change shifts behaviour instead of only refactoring. SynevoBox sharing PORT_TCP_DEV keeps its current port of 81. A quick check is that choosing each target yields the same CurrentTcpPort as before.